In the crypto helpers for the third-party platform integrations, the decryption methods use variable names that say "encrypt" for data that is being decrypted. Examples are a byte array named toEncryptArray and a decryptor held in a variable named encryptor. This is confusing for anyone reading or auditing the code. The names should match what the code does, and behaviour should stay exactly the same.

Both Decrypt overloads in this helper work the same way. One takes str and key. The other also takes iv and a CipherMode that defaults to CBC. Each Base64-decodes the input into a byte array called toEncryptArray, builds a RijndaelManaged with the key, calls CreateDecryptor, runs TransformFinalBlock over that array, and returns the UTF-8 string. The array is ciphertext that is about to be decrypted, so the name is wrong. It was probably carried over from the matching Encrypt method. The Vr crypto helper has the same problem: the result of CreateDecryptor sits in a variable named encryptor. Neither name changes behaviour, but both make a reader stop and wonder whether the wrong transform is being used.

I'm renaming the array to toDecryptArray in both overloads, including every use in TransformFinalBlock, and renaming the Vr variable to decryptor. I'm not pulling the two overloads into a shared helper, even though they are close to duplicates. That would go beyond a naming cleanup and could change how mode and IV get applied. These are locals, so no callers are affected. Other platform crypto files probably have the same copy-paste naming and still need a look. Existing round-trip tests, encrypting and then decrypting with both overloads, should keep passing unchanged, because the output must be byte-for-byte the same.